Several forms in the ChapyarForms code use throwaway local names like `ss` and `temp` for values that mean something specific. In the sanad save routine, `ss` holds the outcome phrase that ends up in the confirmation message box, and the name does not say so. This makes the save logic harder to follow and review. The wanted outcome is clear, descriptive local names. No user-visible behaviour or message text should change.

In the save method, a string `ss` starts empty. It becomes " ویرایش شد" when an existing sanad is edited, " به ثبت رسید" when a new non-invoice sanad is recorded, and the "deleted because all items were removed" phrase when the sanad is deleted after its lines empty out. At the end it is appended to the message built from `nudSecondaryId`. That message is shown unless the mode is FinishOpening. Nothing in the name tells a reader that this is the result suffix of the confirmation text. The same name `ss` is used elsewhere for a StringBuilder of row errors and for a boolean match flag, which adds to the confusion.

I'll rename it to `resultText` and leave each assignment and the final concatenation otherwise identical. I'm not pulling the phrases into constants or restructuring the branches. The aim is readability with zero behavioural risk, and a rename alone keeps review trivial. The same treatment goes to the sibling forms: `ss` becomes `errorText` in the StockTaking constraint handler and `isMatch` in the duplicate-row predicate. `temp` becomes `helpPath` in the help-files loader and `sanadLine` in the account report handlers.

One risk is a missed occurrence, which the compiler would catch. The other risk is a rename that collides with an existing identifier in scope, which is probably not the case, but I should check. There is no logic to test beyond confirming that the save confirmation still shows the same three suffixes in the same cases, and that an empty suffix still appears when no branch sets one.